The image effect keeps the parsed "blur" parameter in a local named `blurbool`, which only restates its type and says nothing about its meaning. Give it a name that reads as the condition it holds, in step with the text effect, so the blur check is easier to follow.

In this effect, `blurbool` starts false and is set from `GSParams.GetValueAsBoolean("blur")` only when the "blur" parameter is present. It is then tested together with `blurframes > 0` to decide whether a `MotionblurImageSprite` is used. The name describes the type and not the meaning. I'm renaming it to `hasBlur` so the condition reads as a question. I'm not simplifying `hasBlur != false` to plain `hasBlur` here, because I want this to be a pure rename with no change in logic.

The same pattern exists in the text effect, and I'm applying the identical rename there so the two effects stay in step. The enumerator in the GroverScript `ToString` is named `_i`, and I'm renaming it to `command` in the same spirit. Behaviour stays the same: blur still needs both a positive frame count and blur set to true. I only need to check that the renamed local compiles everywhere it is used in each method. No new test is needed beyond the existing checks on sprite selection.